The trankedgameTrapbulletArray property on this data page class does not take part in protobuf serialization. Saved or sent pages arrive without their trap bullet rows. The array should round-trip as field 1, so the client actually receives the trap bullet table.

Today the class keeps a private _trankedgameTrapbulletArray field and exposes it through a plain get/set property, trankedgameTrapbulletArray. Nothing marks that property as a protobuf member. protobuf-net probably only serializes members that carry a member attribute, so the page's one piece of content is never written or read. A deserialized page would have the array left null. The fix is to put ProtoMember(1) on the property, with the wire name "trankedgameTrapbulletArray", IsRequired false and the default data format. That matches how the sibling data pages declare their single array member. I annotate the property rather than the backing field so the public name stays the serialized name.

Tag 1 has to agree with the schema the server uses for this page, so I still need to confirm that against the .proto definition. Because the member is optional, a missing array still deserializes as null, and callers must keep null-checking it. Other pages and messages have the same missing-attribute gap and are being fixed alongside this one. A test should serialize a page with a populated array, deserialize it, and check that the rows survive. It should also check that an empty page comes back with a null array.